The shared string and stream helpers used by the ID3v2 frame parsers sit behind the name `JalveLio`. That name is unclear and says nothing about what the class does. The helpers should be reachable under a descriptive name so that readers and maintainers can find and understand them easily.

In this frame class, `LoadFromStream` reads the e-mail field through `JalveLio.GetNullTerminatedString`. The writer ends the ASCII e-mail bytes with `JalveLio.WriteNullTermination`. `updateTagSize` computes `frameSize` starting from `JalveLio.GetZeroStringLength(EMail) + 1`. None of these calls is wrong. The only problem is the class name, which tells nobody what it holds. I'm pointing every call at `CommonHelpers` instead. A thin alias or forwarding wrapper around the old name would leave the unclear name in use, so I'm not doing that. Routing the calls through `Id3V2Helpers` would also be a mistake, because these helpers are not specific to ID3v2.

The method names and arguments stay the same, so parsing and size math should not change. The rename reaches well beyond this file. The picture-frame parsers and the comment or lyrics frame also call `GetFixedSizeString`, `GetNullTerminatedStringUnicode` and the other helpers. Every reference has to move together, or the build breaks. The helper class itself also needs renaming, and I still need to check whether any public code depends on the old name. Existing round-trip tests for frames like this e-mail/rating one should pass unchanged. They should pin down the read value and the computed `frameSize`.